The race summary always shows the same race-time line, a base of 2000 plus 53, whatever time the player actually drove. The time bonus the race really awarded, or took away for a slow race, is never shown. Two other things are also wrong. Achievements unlocked in one race still appear unlocked on the summary of a later race, even one the player lost. A quick race ignores its configured level and uses the current level's name and best time. The summary should show this race's real time score and its achievements, and a quick race should run on its own level.

The summary's StartTime coroutine calls RaceTimeTextUpdate.SetParametersAndStart with hard-coded values: 53 as the added amount, 2000 as the base, and always a plus sign. The race end already calls ScoreManager.AddScoreForRaceTime with the racer's best time and curLevel.BestRaceTime, but none of that result reaches the summary config. For a quick race, curLevel is only ever set from LevelManager.GetCurrentLevel(), so the track name, the best race time and the level name used for achievement keys all come from the wrong level. AchievementsManager only sets up its config, so Unlocked flags survive from one race into the next.

I'll give SummaryInformationConfig a RaceTimeScore and a RaceTimeBonus, clear both in its reset, and fill them at race end. To get the bonus I'll read CurrentScore before and after AddScoreForRaceTime and subtract ScoreToGetForRaceTime. I could recompute the bonus in the summary from PlayerBestTime and the level time, but that would copy the scoring rule into a second place, where it could drift from what was actually added to the score. The summary then passes the absolute bonus and a sign flag, so a slower race reads "2000 - 60" and not a negative number after a plus. curLevel gets set in the quick-race branch from GetLevelForQuickRace, and achievements get reset when the manager starts up.

Edge cases: a bonus of exactly zero should show as a plus. The achievement guard that stops a second win stepping past the last step now applies per race rather than per run, so a later win can still unlock again. The summary test needs its fixed expectations switched to the configured values, and I'll add a slow-race case to it.

In the race test I'll check that the first win records a base of 2000 with 30 on top. A lost race on the next level should show no unlocked achievements and a bonus of -15. A third race should unlock WinTheRace_City again and reach a final score of 2075. For the quick race, I'll set QuickRaceLevel to Levels[2] and build TrackC, then check that the track name is "Mountain". The score should now total 500 + 2000 + 30, probably because that level's best time differs, and the CollectScore_Mountain pref should be set.